When a level ends, the level record saved to the database takes its stars and score from GamePlay's single-level fields. It should match the per-level star and score lists this screen keeps, so the saved record agrees with what the map shows.

Right now, after finishing a level, this screen builds a DatabaseHelperClass and calls UpdateLevelInfo with GamePlay.levelNumber, GamePlay.levelStar and GamePlay.levelScore. The screen keeps its own per-level lists, adventure_starList_ and score_list, which were probably just updated in the code above. The two can differ, for example if the lists hold the kept best result and levelStar/levelScore only hold the last attempt. So I'll read stars and score from Instance.adventure_starList_ and Instance.score_list at index levelNumber - 1. That gives one source of truth and avoids copying values back into GamePlay. I'll also drop the using directives for namespaces this file no longer needs, as other files are doing.

The index assumes levelNumber is 1-based and within both lists. An out-of-range value would throw, and the surrounding catch would quietly skip the save, so I need to check how the lists are sized. A test should finish a level and check that the stored star and score equal the list entries for that level.